The game's startup code is cluttered with single-use temporaries and a flag that repeats a check already made. That makes the save-loading logic harder to follow than it should be. I want it tidied so the intent is obvious, with no change in how games load.

In the start-up method, the code sets `newCurrentSaveIsNull` from `CurrentSave == null`, branches on it, and then tests it again alongside `scene.world.SavePosition` before moving the player to `CurrentSave.lastPos`. That second test sits inside the same block, so the flag can only be true there. It reads as if the position restore could be skipped for an existing save, but the outer branch already skips it. I'll test `CurrentSave` directly and keep only the `SavePosition` check. The stats assignment also goes through a needless local split over two lines, so I'll assign `CurrentSave.stats.ToList()` straight to `Inventory.Stats`. This still makes a copy of the list, as before.

The same pattern appears in LevelingMenu, LoadingManager, PreviewGenerator, PlayerHand, Extensions and TileGenerator, so I'll inline those temporaries in the same pass. None of this should change behaviour. A test should confirm two things. A fresh load with `SavePosition` enabled still places the player at the saved position. `Inventory.Stats` and `Inventory.XP` still match the save.